Several data providers in the Manager data layer use misleading or generic names copied between classes. In UnknownStateDataProvider, the field holding "UnknownState.xml" is called discoveryFileName, and the save writer is called stateStreamWriter, the same name used in the discovery and dashboard providers. Names should say what each one holds, so readers aren't misled. Behaviour must not change.

In UnknownStateDataProvider, the static field discoveryFileName holds "UnknownState.xml". It is combined with Environment.CurrentDirectory to build UnknownStateFilePath, which previousXmlDoc loads from. On save, the cloned document is written through a StreamWriter named stateStreamWriter. The field name was probably carried over from the discovery provider. Anyone reading it would expect it to point at the discovery file, which makes it easy to mix up the two providers. I'll rename the field to unknownStateFileName and the writer to unknownStateStreamWriter. The string value, the path building and the load/save flow stay exactly as they are.

This is a pure rename, so I'm not restructuring anything, for example sharing a file-name helper between providers. The same cleanup applies to the sibling providers. The discovery writer becomes discoveryStreamWriter, the dashboard writer becomes customDashBoardStreamWriter, the config writer becomes configFileWriter, and the component reader's xe/xe1/xe2 become systemNameElement, ipElement and portElement. The field is private, so nothing outside this class can refer to it. A build plus the existing load/save paths are enough to check. A test would pin that the provider still reads and writes UnknownState.xml in the current directory.